The temperature and wind-speed formatting code is cluttered with explicit nullable casts, and the Beaufort branch has a double cast that is hard to read. The conversion branches should be plain and consistent, with no redundant casts, so that they read easily and stop drawing redundant-cast hints. Formatted output must not change for any unit, and a missing value must still produce the substitute text.

In the temperature formatter, the "°F" case wraps the result of ToFahrenheit in a float? cast so that the conditional with a null branch has a type. The speed formatter does the same for ToMeterPerSecond, ToKnots and ToMiles. The Beaufort case goes further: it casts the result of ToBeaufort(SpeedUnit.KilometerPerHour) to float and then to float?. Both targets are already float?: fahrenheit is declared as float?, and converted is probably declared as float? earlier in the method. With a target-typed conditional expression, the null branch and the float branch each convert to that type on their own, so the casts add nothing. I need to check that the project's language version supports target-typed conditionals, because without that support none of these lines compile once the casts are gone.

The Beaufort case needs more care. The inner float cast suggests ToBeaufort does not return float. If it returns an integral type, the implicit conversion to float? still works and the value is unchanged. If it returns an enum or some other type, dropping the cast will not compile, so I need to look at its signature first. Nothing else in these methods changes: each branch still passes converted or fahrenheit to the same ToString(format, substitute, ...) call. A test should cover each speed unit and °F with both a null value and a real value. It should confirm that null still gives the substitute text and that the formatted numbers match today's output, including the Beaufort scale number.